Reverting a designer document to its saved version leaves it in a broken state. After the file is read again, the new document data no longer knows which window controller was current. Later commands act on no window or on the wrong one. Revert should keep working on the window the user was using before, so they can keep editing without reopening the document.

Today `revertToSavedFromFile` saves the list of previous window controllers and their count. It then calls `base.revertToSavedFromFile`, which reloads the file and probably replaces `_documentData` with freshly read data. After that it calls `makeWindowControllers`. The new `_documentData` starts without a current controller. The old one held that link through `currentController`, and it is lost with the old data. Anything that goes through `_documentData.currentController()` after a revert probably finds nothing, or finds a stale value.

The fix is to read `_documentData.currentController()` before the base reload and then call `setCurrentController` on the new data right after it. I could try to work out a controller from the windows again after `makeWindowControllers`. But choosing the one the user was on is exactly what the old data already knew, so carrying it across is simpler. I still need to check how the previous controllers are handled after `makeWindowControllers`. If the saved controller is closed there, the reference becomes dangling. I also need to check that `setCurrentController` accepts a null value when no controller was current. On the base side, a successful revert now clears the change count and the undo actions.

A test should revert and then check that `currentController` matches the controller from before the revert. It should also check that the document reports no unsaved changes and that undo is empty.